GameManager has built up clutter that sets off compiler and IDE warnings and makes the code harder to read. There are locals that are assigned and never read, an empty if block, casts that do nothing, and temporary variables that exist only to be returned or passed on once. None of this changes behaviour, but it hides the parts that matter and trains everyone to ignore warnings. Please tidy these spots so the class reads cleanly and builds without those warnings. Gameplay, including spawning, party layout, potion placement, leader switching and the bonus-damage counts, must behave exactly as it does now.

Several spots in GameManager do work that nothing uses. CenterPartyMembers counts the active members in a loop into activeCount, but the layout code that follows spreads members 60 apart around x = 0 and, as far as I can tell, never reads that count. I'll confirm that before I delete the loop. In the formation setup, a Tile is fetched from _tiles[startTile] and then dropped. Only the index is printed, and the comment already says placement comes from the valid formation positions. StartBattleAftermath opens with an empty if on monster.Health <= 0. All three are dead code and can go without any other change. The print of startTile has to stay, so the Random.Range call that feeds it stays too.

A second group is temporaries that are assigned once and used once. The particle prefab is put in a local just to be passed to Instantiate. The unit model is fetched by key, then reassigned to its own Copy(). GetMonstersKilledForHunter and CreepingMoldBonusDamage each store a LINQ count in a local and return it straight after. Folding these inline keeps the same order of evaluation, so behaviour stays the same. I'm keeping the LINQ predicates exactly as they are, including the "counts every living revealed monster" rule that the comment calls out. This task is about cleanup, not semantics.

The casts need more care. In the potion picker, the chosen element is cast with as PotionModel before Copy() is called. The pool was already filtered through a PotionModel cast in each Rarity lambda, so every element is a potion. Dropping the cast only changes behaviour if PotionModel hides Copy with new instead of overriding a virtual Copy on UnitModel. I need to check that declaration. If it hides, the call would pick a different method. In the lowest-health search, the second (float) cast is redundant, because one float operand already makes the division floating point. The NaN behaviour noted in the comment for zero max health is unchanged.

FungalStalkerBonusDamage calls GetComponent<Tile>() on what TileWithModel returns. That only makes sense as a redundancy if TileWithModel already returns a Tile, and the new form assigns it straight to a Tile, so it must. One edge case: if TileWithModel can return null, the old code threw at GetComponent, while the new code passes null on to TileCoordsForTile. I'll check how that method handles null. A stalker being asked for its bonus damage should always have a tile, though.

In the party-member tap handler, during battle the leader is set from obj.GetComponent<PartyMember>().DataModel. I want to pass the model variable the method already has. That is only correct if model was taken from the same PartyMember earlier in the method and nothing reassigns it before this branch. I'll read the top of the handler to make sure. If it came from somewhere else, such as the tile, the leader would change to the wrong unit.

No new tests are needed for deleting dead code, but a few checks would pin the risky parts. A potion spawned for each rarity should still come out as an independent PotionModel copy with the right rarity. Tapping a party member mid-battle while the dialog is unlocked should make that exact unit the leader, and with the dialog locked it should do nothing. The hunter kill count and the mold bonus should return the same numbers on a fixed board as they did before. Beyond that, the build should show no unused-variable or empty-block warnings for this class.